Milestone recording in the business layer no longer builds now that the milestone configuration's exception flag can be left unset. Recording a milestone should still work, and a configuration with no exception setting should behave exactly like one marked as not an exception.

When a milestone is recorded for a document reference, the code copies `config.Exception` straight into the new milestone's `Exception` field. It also uses that flag alone as the condition, together with `exception != null`, for handling the linked exception record. The configuration's `Exception` now appears to be a nullable boolean, probably because the configuration object changed elsewhere. If so, neither the plain assignment nor the `&&` test compiles. The milestone's own field still seems to be a plain bool.

I plan to compare with `== true` in both places, so an unset value counts as false. That keeps the current meaning of "exception only when explicitly flagged". I prefer it over `.Value`, which would throw on null, and over `?? false` in only one place, because both spots must agree. Other users of the configuration flag probably need the same check. A test should cover a null flag: the milestone gets `Exception` false and a supplied exception object is ignored. It should also cover a true flag: the exception branch still runs.